When a player claims an inbox gift that has no expiry date and the claim fails, for example because the server is unreachable, the slot should return to how it was. Today, after the error popup is dismissed, the gift can end up looking expired or lose its claim button, so the player cannot retry. The failed claim should leave the claim button available and no expired marker shown.

In InboxSlot, the setup path for a message without expiry fixes ts at 999 seconds so the normal art is chosen, shows claimBtn by status, hides expired and blanks expiryDate, but never sets expiryTime. Claim stops the countdown, and the error popup's callback always restarts UpdateTime. For a gift without expiry that coroutine probably works from an expiryTime that was never set (or is left over), finds the time passed, and turns the slot expired, hiding claimBtn. I will set expiryTime from _expiryTime in the no-expiry branch too, so the slot's state is consistent, and in the failure callback restart UpdateTime only when expiryTime is not DateTime.MinValue. I am assuming _expiryTime is MinValue when no date is given; that still needs a look. Because ts keeps its 999 seconds, the existing claimBtn check on ts.TotalSeconds > 0 then shows the button again. This is simpler than teaching UpdateTime to handle a missing date.

The test strips expiration_date from every inbox entry and feeds that list straight to GetInboxSuccess. It takes setReadInbox down so the claim fails, dismisses the dialog, waits a little, and checks that claimBtn is still shown and expired is not.